The message severity values in Obtevia.Messages.Type use all-caps names such as ERROR, while the rest of our public API follows normal .NET PascalCase. Every IFC entity parser reports bad attributes through Messages.Handle, so the odd spelling shows up throughout the schema code and in any user code that filters or handles these messages. We want the error severity spelled Error and every reporting site in the Ifc4x3Add2 parsers to use it. Message texts, parse results and null fallbacks must stay exactly as they are, so existing logs and callers notice nothing beyond the name.

The IfcJunctionBox reader walks its attributes one by one: ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7 and tag_8 as Entry<IfcId>, then predefinedType_9 as Entry<IfcJunctionBoxTypeEnum>. Each uses ImportIO.TryFromIfcString. When parsing fails, it sets ok to false, reports through Messages.Handle with Obtevia.Messages.Type.ERROR and a text like "IfcJunctionBox #id : Cannot parse Entry<IfcId> from …", and then puts in a null entry. For the references that is NotIfc.IfcId.Null; for the predefined type it is IfcJunctionBoxTypeEnum.NULL. Reading carries on, so one pass reports every bad field of a record.

The only thing that needs to change here is the severity identifier. The severity enum is being brought to PascalCase, so every call site that names the old all-caps error member has to use Error instead. This is a mechanical rename. Nothing about control flow, the ok flag, the fallback values or the message strings changes. I keep the interpolated texts character for character, including the entity name and the "Cannot parse Entry<...> from {input}" wording. Anyone who greps logs or compares message text should see no difference.

There is one other route: keep ERROR as an obsolete alias of Error in the enum and leave the call sites alone. I don't want that. Two names for one value probably muddy ToString output and switch statements in handlers. The alias also keeps the inconsistent name alive in exactly the generated code people copy from. A clean rename that the compiler forces through every file is easier to verify. Any reference I miss becomes a build error rather than a silent leftover.

I must not touch IfcJunctionBoxTypeEnum.NULL or other schema enum members in caps. Those come from the IFC schema vocabulary, not from our severity type, and renaming them would change parsing semantics. The call sites are also spelled two ways. Some use the bare Messages.Handle, like this one and the IfcJunctionBoxType reader. Others, like the IfcBooleanResult, IfcBooleanClippingResult and IfcContextDependentUnit readers, fully qualify Obtevia.Messages.Handle. Both forms take the same argument and both need the new name. The message building also varies: some sites use interpolation, some use concatenation, and some use nameof. None of that should be normalised in the same pass.

Beyond this file, the same rename has to reach every Ifc4x3Add2 entity reader that reports parse failures. That includes SELECT-resolution paths using TrySelectFromIfcString and collection attributes that fall back to ImportIO.EmptyIfcIdCollection. The template or generator that emits these readers probably also spells the old member and needs a look. Otherwise regenerating would bring it back. Any handler code that switches on the severity, and any tests or docs that mention the old name, will also need updating. I'll search the whole solution for the old identifier after the edit.

A test should feed a junction box record with one malformed reference attribute and one unparseable predefined type. It should then check four things. The handler receives Type.Error. The message text matches the existing format exactly. The overall ok result is false. The affected fields hold the null entries while the valid fields still parse. A clean build with no references to the old identifier is the other half of the check.